In the battle simulator, the loop that splits each wave's monsters into boss and normal lists uses misleading names. It calls a wave-monster id "monster" and its config record "DynamicDrop". These should be renamed to say what they hold, so the drop-assignment code is easier to read and maintain, with no change in behaviour.

The loop walks ConfWaveList and, for each entry in WaveMonsterIdList, looks up GetBattleWaveMonsterInfo. Entries with no config are skipped. IsBoss == 1 sends the id to bossWaveMonsterList and anything else to normalWaveMonsterList. The lambda parameter is named "monster", but it is an int id, not a monster object. The looked-up record is named "DynamicDrop", which reads like drop config rather than wave-monster info, and its capital first letter makes it look like a member or type. I'm renaming them to waveMonsterId and waveMonsterInfo, matching the method and config names.

This is a pure rename. The null-skip, the IsBoss comparison and the order in which ids are added all stay as they are. The comment about unconfigured monsters never getting a drop still holds. The same naming cleanup runs through nearby battle simulator code. A test only needs to confirm that the boss and normal lists for a given wave configuration are unchanged, including that ids with no config appear in neither list.